No test checks that a bar which should only be dragged up and down ignores a drag that is mostly sideways. I want coverage showing that such a drag leaves the bar fully expanded while a straight vertical drag retracts it, so the directional restriction cannot quietly regress.

The bar can be given a DirectionalDragGesture whose area is its DropAreaRect, plus a BarDragInput that turns drags into changes of expansion. The existing tests in BarTests probably do not combine the two, so nothing shows that a diagonal drag with a larger horizontal than vertical component is rejected. This needs only a new test; no production code changes. If the test fails, the cause still needs a look in the gesture or input code.

The test builds the bar in a Room, adds both components, and runs the engine for 2.5 seconds so the bar settles at full expansion. It then drags from a point inside the bar by (-420, 320), steps 60 frames, and asserts expansion is still exactly 1. Next it drags straight by (0, 320) from the same start and asserts expansion reaches 0. Using the same vertical distance in both drags means the only difference is the sideways part. The test also asserts that Debug.errors is empty, so neither drag logs an error along the way.